A cipher given as the bare RC2 OID (1.2.840.113549.3.2) always ends up with a 40-bit key length. The OID says nothing about key length, so it should get the same default as any cipher that names no length, not the weakest RC2 size. The same parsing logic in the related encryption-algorithm setter must behave the same way.

Right now `ParseIntLenient` upper-cases the input, passes it through `StringHelper.H` into `cipherOid`, and then checks each RC2 branch for either the name or the RC2 OID. Because the 40 branch is tested first, a bare OID always lands there, and the OID checks in the 64 and 128 branches can never match. The doc comment even records this as "always gets 40". My fix is to keep only the names `RC2CBC40`, `RC2CBC64` and `RC2CBC128` in those branches. A bare OID then matches none of them and leaves `keyLength` at 0, which the doc comment says the later step raises to 128 for the RC2 OID. That step is not part of what I'm editing, so I still need to check that it really runs for this OID. I'm removing the OID checks instead of moving one into the 128 branch, so there is a single place that sets the default.

The setter in the `talvoria` namespace, which writes `this.encryptionAlgorithm` and `this.keyLength`, has the same three branches, so it gets the same edit. I'll also update the doc comment so it no longer says a bare RC2 OID gets 40. Tests should cover four cases: the bare OID, in upper and lower case, gives 128 in both places; each RC2 name still gives 40, 64 or 128; the AES-128 OID still gives 128; and an unknown cipher still leaves 0.